The static helper in DocumentClass that accumulates the player's winnings has a misleading name. It is called "GetStringToDouble", which reads like a plain string-to-double conversion. In practice MainGameScript passes it the saved "TotalPrize" string and a prize amount, and stores what it returns as the new total, so it really adds two numbers held as strings. That mismatch makes the prize bookkeeping hard to follow and easy to misuse. The helper should have a name that says what it does. Every caller should be updated, and game behaviour should not change.

Right now MainGameScript updates the running total the same way at five call sites. Each one reads PlayerPrefs.GetString("TotalPrize"), passes it with prizeArray[...].ToString() to DocumentClass.GetStringToDouble, and writes the result back into "TotalPrize". Right after, it runs double.Parse on the stored string for ThirdParties.i.ReportScoreFunc. The call sites are the questionNo == 14 win path, the three quit branches that pay out prizeArray[0], prizeArray[2] or prizeArray[7], and the method that pays prizeArray[questionNo - 1].

The problem is only the name. "GetStringToDouble" suggests the method takes one string and returns a double. It actually takes two strings and returns a string. Since the result becomes the new total, it is almost certainly a sum. I still need to read the body in DocumentClass to confirm that. A reader who trusts the name could misread these lines as overwriting the total rather than adding to it, or could call the helper somewhere else to "convert" a value and quietly get a sum.

I could drop the helper and do the arithmetic inline with doubles at each site. That would change behaviour I haven't fully checked. The helper may exist because of how it handles an empty "TotalPrize" on first launch, formatting, or large values, and inlining would copy that logic into five places. So I'll rename it to AddNumberStrings, keep the signature (string str1, string str2) returning string, and leave the body alone. The new name states both the operation and the fact that strings go in and come out.

Since this is a pure rename, the edge cases are the helper's existing ones, and they stay as they are. An unset "TotalPrize" is passed in just as before. The double.Parse calls after each update still depend on the helper returning something parseable, exactly as today. The prize indices and conditions at each site don't change: questionNo <= 2, questionNo > 2 && questionNo <= 7, questionNo > 7, questionNo == 14, and questionNo - 1. So payouts are unchanged, and so are the ScoreToSubmit and SubmitScoreToGlobalLeaderboard calls next to them. I won't touch the Debug.Log lines either.

Renaming a public static method breaks every caller, and the compiler will catch any I miss. Besides the five sites in MainGameScript, I still need to search the rest of the project for other uses of GetStringToDouble. Other scenes or scripts may use it, and a reflection or string-based lookup would not be caught by the compiler. The method's name also needs to change in DocumentClass itself.

A test should lock in that the rename changes nothing. It should check that adding a known prize to a known "TotalPrize" string gives the same stored string as before. It should cover the case where "TotalPrize" has never been set. And it should confirm that double.Parse still accepts the result, so ReportScoreFunc gets the expected value. A clean compile of the whole project covers the remaining risk, a stale call to the old name.